The local variable that holds the portrait column cap in the span-count calculation is named `tabletMaxSpanCount`, but it is 2 on non-tablet devices. The name misleads anyone reading the layout code. It should be renamed to describe what it really represents, with no change in behaviour.

The span count is worked out in three steps. First, the available layout size is divided by `_columnWidth`, with a floor of 1. Next, the result is capped: in portrait the cap is `tabletMaxSpanCount`, and in landscape it is 4. Finally, the floor of 1 is applied again. `tabletMaxSpanCount` is 3 when `DeviceInfo.Idiom` is `DeviceIdiom.Tablet` and 2 otherwise, and it is used only for portrait. So the value is really the portrait cap for the current device, not a tablet-specific limit. The nearby comment already describes it that way. The name is the only part that disagrees.

I'm renaming it to `portraitMaxSpanCount` and updating its one use in the `Math.Min` call. I'm not inlining the conditional, because the named local keeps the orientation ternary readable. The logic stays identical, so existing tests should pass unchanged. If there are tests, they should check the cap for each combination of idiom and orientation. The same naming cleanup is happening in other files.